The counting tests have no way to cover an image whose file carries no resolution. The TIFF fixture helper always stamps a DPI into the file, so there is no fixture for this case. We need to check that such a page is still measured sensibly, at the resolution the image itself gives (96 dpi), with the correct page height. That requires a test TIFF that genuinely has no resolution.

The helper `TestFiles.Tiff` writes every page with XRESOLUTION and YRESOLUTION set to the `dpi` argument and RESOLUTIONUNIT set to inch. Every fixture it produces therefore declares a resolution. The counting code's fallback for files without one probably never gets exercised by the tests. Passing 0 as `dpi` would not help, because it would write a zero resolution into the file. That is a different and odder input than a missing tag.

I'll make 0 mean "none given". When `dpi > 0`, all three tags are written as before. Otherwise the helper skips all three, so the file has no resolution unit either. I'm keeping the `int dpi` parameter rather than making it nullable or adding an overload. Existing callers stay untouched, and the doc comment notes the meaning of 0. The new counting test builds an 816 x 1056 single page with dpi 0. It asserts one PCData row with `Page_Height` 11 and `DPI` "96", which pins down that the fallback resolution is 96 and is used for measuring.